When the item details panel opens for a traded good (dalGoodPack), an item in the trade column (dalGoodOnOur), or a stall purchase (stallBug), its backing panel keeps whatever size the previous context left. So it can be too large or too small for the buttons shown. Each of these contexts should size the panel to match its own buttons.

Within this init chain, the three trade-related branches only call setUseButtonListBool and setPropertyApproach. The old comment even says they leave the backing panel at the size set by the previous init. So the panel size depends on whichever context was opened before. A stall purchase shows two buttons (slot 10 and the buy button), and the other two contexts show one each. All three can end up with a backing panel sized for some other button count. Other branches probably size the panel themselves with useOperBaclLengh, so the fix is to do the same here: 1 for dalGoodPack and dalGoodOnOur, and 2 for stallBug.

I could instead compute the length from the true values passed to setUseButtonListBool. But that would touch every branch, and this targeted fix matches how the rest of the file probably works. I also need to update the comment.

A test should open a context with many buttons, then each trade context, and check that the panel length is 1, 1 and 2. It should also check the result does not depend on which context was opened before.